The season window loses or corrupts the open season too easily. Creating a new season while one is open does not replace it cleanly. Leaving the round count empty or non-numeric crashes the form. Opening a damaged season file, or a well-formed XML file that is not a season, wipes the open season. A Grand Prix log that fails partway can leave half-applied points. All of these should leave the user with a working season: either the new one, or the one they already had. A clear "Невозможно открыть файл сезона." message should appear when a file is refused.

The new-season handler checks only that the dialog returned OK. It then feeds the round-count text to Convert.ToInt16 inside the column loop, so empty, non-numeric or out-of-range text throws. It also adds the new driver table to SeasondataSet without dropping what is already there. Other code finds the driver table by its name, which is the season title, and the reload path reads the title back from table 0. A second season therefore lands at the wrong indexes, and the grids and point loading keep working against the old season. The fix is to create a season only when the text parses as an Int16. Before adding the new tables, SeasondataSet is reset, so they take indexes 0 and 1 again. An invalid round count then does nothing, and the open season keeps its title.

Opening a season currently replaces SeasondataSet with a fresh DataSet and clears dgvPilot's source before reading. ReadXml runs with no protection, so a malformed file throws and leaves an empty or half-filled set. A valid XML file without the two tables gets further and breaks later. I want to read into a separate DataSet inside a try. It should replace the open season only if it holds the driver and team tables with their totals. Otherwise the form shows "Невозможно открыть файл сезона." and keeps what it had. Validating afterwards is not enough, because the old data would already be gone.

For Grand Prix loading, the existing catch shows "Невозможно открыть файл гран-при." but leaves whatever rows or cells were already written. Copying the whole season before each load would also work. The dataset is already data-bound, though, so I prefer to call AcceptChanges on SeasondataSet before the try and RejectChanges in the catch. One consequence is that AcceptChanges also commits earlier pending edits, including manual grid edits. That is acceptable, since they are meant to stay.

The tests need to pin each case. Create "Лига" with one round over an open "Кубок" season, then check three things: the driver columns are "Пилот", "Этап 1", "Итого"; the driver table is named "Лига"; and the team grid has only one round. A race2.xml load should then score Kuznetsov 10 and Ivanov 8, which proves loading hits the new tables. Creating "Кубок" with an empty round count must keep the title "rFP Сезон 1.02 - Лига", and a later load must still work. For opening, I try two files in turn, one malformed and one well-formed but lacking the tables. Each must produce the message, and the title and driver rows must be unchanged. I also want a check that confirming the reset-round dialog with no round selected changes nothing. Whether the reset handler already guards that still needs a look.

Alongside this, the race-log form gets its own fixes for disabling buttons after a failed parse and sorting fast laps by seconds. The shared Rows test helper has to skip hidden columns so the hidden seconds column does not appear in expected rows.